On the default sale bill, 更多 → 税率 has nothing behind it. The cashier cannot give a line a tax rate, so the cart never shows 税率 for that line. Picking 税率 with a line selected should open the 商品税率 input and store the entered rate on that line, and the cart card should then show it, for example "税率：13%". A negative rate, which comes from entering a tax-inclusive price below the line's price, must be refused with 税率必须大于0 and leave the line unchanged.

The sale bill already has keyboard-bound actions such as the 单据折扣 shortcut. Nothing is bound to KeyboardErpProductTaxRate, though, so the 税率 entry in 更多 does nothing, and a line's Tax stays at 0. I'll add a handler on the same pattern inside ExecuteShortcutKeysFunction. It takes panelShoppingCart.CurrentSelectData as a ShoppingCartProduct4VELNOLIAWholeEntity and shows 无效的操作 if there is none. It then fills InputErpTaxRateForm with FinalPrice, Qty, and the current Tax as OriginalTaxRate when that is positive. On OK it rejects a negative TaxRate with 税率必须大于0. Otherwise it writes Tax, logs the change, and calls OnShoppingCartChanged and RefreshControlLayout so the card redraws. A rate of 0 passes the check even though the message says "greater than 0". The bill's request has no tax field, so this only affects the line and the cart display, not what gets sent.

For the test, I'll open the sale bill and scan 6900000000014. I'll use LineKeyDialogs to answer the ErpProductTaxRate dialog and trigger it through btnDynamic. First I'll enter "¥0.5", a price-style input that probably produces a negative rate. That should give the 税率必须大于0| message with Tax still 0. Then entering "13" should set Tax to 13, and the line's Product2ShoppingCartControl should return "税率：13%" from GetExtraRows. The DialogHandler must be reset in finally.